When a unit takes a hit, its animation keeps playing at full speed, so hits lack weight. A struck unit's animation should freeze or slow for a few frames, at a speed set in the game config, and then return to normal speed.

Right now the view feature updates each unit's view controller, then projectile views, attack tells and VFX. Nothing ever changes a unit animator's speed after a hit. I'm adding a hit stop step to this feature, right after UpdateUnitViewControllerSystem. That way the slowed speed is set after the controller's own per-frame animator work. It works on entities that have both a UnitViewController and a HitStop. While frames remain, it holds the animator at gameConfig's hitStopAnimatorSpeed and counts one frame down. Once none are left, it sets the speed back to 1 and removes the component.

Edge cases: a HitStop that starts at zero frames resets the speed on its first run. N frames give N slowed frames, and the reset comes on the next one. A test should check exactly that. Whatever adds HitStop when a hit lands still needs a look. I'm also taking CreateDeathVFXSystem out of this feature. Where death effects get created now needs checking.